The play tests drive Survival through real frames, with the aim following the nearest zombie. They check that pickups can be collected, but nothing covers the progression loop. No test shows that kills give experience and raise the level. None checks that the wand's One button opens the perks menu and pauses the game, or that choosing a timed perk activates it and shows its icon in the HUD. None checks that the perk and its icon go away once its duration ends. A test should cover this whole flow end to end, so that a regression anywhere in it fails the suite.

The test class already has a private Frame helper. Each call plays one frame, pointing the aim axes at the nearest alive zombie so the hero shoots the way a player would. An existing test uses it and then checks that four pickups were collected and that EngineLoop.Exceptions is empty. I want a second scenario in the same style: start a "Survival" session with PlayTests.Started and loop Frame until Stats.XpStateInfo.Perks becomes nonzero, with a cap of 900 frames. At that point I assert level 2, and xp equal to GetKilledZombies() times 10, and I check that session.Show() contains "label Level up!". The factor of 10 xp per kill is my assumption about the config, and the test will pin it down.

Next I zero both aim axes so the hero stops shooting. I press and release wand 1 One, then expect "menu Perks" to appear and Time.timeScale to be 0. The perk on offer is probably random, so I don't hardcode one. I search Perk1 to Perk4 for the first card whose "Timed" child is active, read the text of its "Name" child, and find the matching PerkConfig by comparing LocalizationManager names. That relies on localized names being unique. Single will throw if they are not, and that failure would be worth knowing about. It also assumes at least one of the four cards is timed, which I need to confirm in the perks config.

After clicking the card the menu should close and Perks should drop to 0. PerksManager.GetActivePerkHandler(Hero, perk.Type) should then be non-null. There may be several PerksHud instances, so I pick the one whose first panel is active in the hierarchy and assert that its icon sprite equals perk.Icon. I keep the Image reference, which means the test file needs a using for UnityEngine.UI.

Finally I play (Duration + 1) * 30 frames, which assumes about 30 frames per second of game time and gives a one-second margin. After that the handler should be null and the icon inactive. Both the loop cap and the margin are my own inferences about timing. The test ends by asserting that no exceptions were raised. I also want Frame reachable from other test classes later, so I make it internal instead of private.